Several scripts clutter their Unity object lookups with casts that do nothing. There are (GameObject) casts on values that are already GameObjects, and (Object) casts wrapped around component fields before truthiness checks. They make the code harder to read and hide the real intent. The lookups and null checks should read plainly and behave exactly as they do now.

In Start, myParentObject takes the grandparent's gameObject, myGFX takes the "GFX" child's gameObject, and myLeiterGFX takes the "Leiter" child under it. Each result is cast to GameObject. But Transform.gameObject already returns GameObject, so the casts are pure noise. I'll drop them. I'll keep the objectScript cast on GetComponent(typeof(...)), because that overload returns Component and the cast is still needed there. Behaviour doesn't change. Find("GFX") returning null still throws on .gameObject, and I'm leaving that as it is. A missing grandparent is still handled only by the existing early return.

The same cleanup belongs in the scripts that test mS_, mapScript_, init_ and menuScript_ through (Object)(x). Those fields are component types deriving from UnityEngine.Object, so !x already goes through Unity's overloaded bool conversion, including its destroyed-object semantics. The cast adds nothing. To test this, check that GFX and Leiter still resolve and Disable still runs. Also check that the FindScript lazy lookups still fill their fields only when those fields are null.